Resource crates from a map plot never appear in tactical missions. The crate count is rolled and a crate type is picked for each one, but nothing is then deployed. Each picked crate should spawn through the environment faction so players can actually collect plot resources.

Right now AddResourceCrates rolls ResourceCratesCount and calls UnityUtil.WeightedRandomElement over ResourceCratesDeployInfos once per crate, then throws the result away. The loop runs, but no deploy data is ever produced, so crates never spawn. The fix is to keep the picked ResourceCrateDeployInfo and add an ActorDeployData for its CrateDef.CrateActorDef to the environment participant. AddEnvironment(faction) already exists and is the natural way to get that participant, so I'll use it instead of building a TacMissionFactionData by hand. I expect it returns the existing environment entry rather than a new one on each call, but I still need to check that.

Crates shouldn't draw from a deploy budget, so DeployCost is 0. Unique is true, and CanFailToSpawn is true so a missing spawn spot doesn't break the mission. A test should set a fixed count of 2 with one crate type. It should check that there is a single Environment participant whose deploy data holds that crate actor def twice.